The abandoned-receipt test builds its own lifetime scope just to register and resolve the canceller before raising the idle alert. That hides whether the real application wiring starts the canceller at all. The test should use the container as the application configures it, so that it fails if the canceller is not started at startup. Otherwise a receipt left open on an idle lane would never be voided.

Today the test opens a receipt, sets the first idleness question to be answered with Canceled, and then opens a nested lifetime scope. That scope registers Utils.AbandonedReceiptCanceller as a single instance and resolves it by hand. Only inside the scope does the test raise the "MachineIdle" alert through IAlertService and then wait for the receipt to be voided. Because the test creates the canceller itself, it would still pass if production never started one. The canceller is now supposed to come up with the container (EngineModule starts it), so the manual scope is redundant and it masks the very wiring I want checked.

I'll drop the scope and the manual resolve, raise the alert straight on the root container, and keep the existing assertions. These are that the receipt becomes null, that the last closed receipt is "voided", and that exactly question1, question2 and attendantQuestion are shown in that order. I should confirm that EngineModule really activates the canceller when the test container is built. I should also check that it listens on the same IAlertService instance, so the alert isn't raised before anything subscribes. If a second canceller were also created, the dialogs would appear twice and the sequence assertion would catch it.